The task store can't open its database on Linux because it is tied to the SQLite library that ships with Windows. It should work on any platform the app targets, including under the new test project. Users also want to select several tasks and move them into one active list with one due date in a single step, where either every task moves or none does. Finally, listing notes should work without passing a category, so callers can simply ask for all notes.

The static constructor of Store picks SQLitePCL's winsqlite3 provider, which binds to the system SQLite on Windows. On Linux that library does not exist, so the first Store construction fails. Switching to the e_sqlite3 provider uses the SQLite native library shipped with the SQLitePCL bundle instead. The project files probably also need the matching bundle package, and that still needs a look.

For bulk moves, MoveTask is the obvious model, but it is a poor fit. It changes only list_id, updated and the recurrence child_stamp, it refuses a same-list move, and it never touches the due date. It also reports failure as false rather than aborting, so a loop over it cannot give all-or-none. Instead I plan to load each task with Task(id), set ListId and Due, and save it through SaveTaskCore, all inside Transaction. That way the usual save validation applies. The tests show that saving rejects an unknown list and a due date not in yyyy-MM-dd form. Any throw rolls the whole batch back. A missing id throws an ArgumentException saying the task was not found.

I still need to check a few things. First, whether SaveTaskCore refuses archived lists the way MoveTask's EXISTS ... archived=0 clause does. Second, whether it resets task_recurrence.child_stamp as MoveTask does. An empty collection is simply a no-op, and a null due clears the date. Tests should pin down three things: that all tasks end up in the target list with the given due date, that one bad id or a malformed date leaves every task unchanged, and that Notes() with no arguments lists the notes. Giving category a default of null covers that last case.